The generated entity classes point at the shared entity base through different names. Some use CYLATRO.Database.EntityBase and some use CYLATRO.Database.Structure.EntityBase. Every entity, ShopScxEntityBase included, should derive from the one base in CYLATRO.Database.Entities so the model compiles and behaves consistently.

Right now ShopScxEntityBase inherits from global::CYLATRO.Database.EntityBase, and its CopyTo override takes that same type. The common base now belongs under CYLATRO.Database.Entities, so these references have to point there. If the base class and the CopyTo parameter type disagree, the override no longer matches the abstract or virtual member, and the class won't compile. I'll fully qualify both with global::CYLATRO.Database.Entities.EntityBase, matching the global:: style this file already uses, so there's no ambiguity with the Entities.Dbo namespace. I'm not relying on a using directive.

The same edit applies across the other generated entities: Sync, SteuerFinanzen, Logging, Kategorien and the other Shop* classes, some of which currently name Structure.EntityBase. Since these files come from the DBOCNG generator, its template probably needs the same update or regeneration will undo this. I should check that nothing else still references the old names. A test should build the project and confirm that CopyTo on ShopScx still copies onto another ShopScx entity and silently ignores null or unrelated targets.